The BASISBETRAG value in the structured #SKONTO# payment-terms line of generated e-invoices is wrong. It comes out as the basis divided by the discount rate instead of the discount base itself. Receivers then read a bogus base amount for the cash discount. The line should carry the actual base amount.

Right now the code computes basis as totals.GrandTotal minus totals.SkontoTotalBrutto. It then sets basisBetrag to basis / prozent whenever prozent is non-zero, and that value is written into BASISBETRAG with the invariant culture. prozent is a fraction, which is why the PROZENT field prints 100 × prozent. Dividing the base by it inflates the amount, for example by a factor of 50 at 2 %. The value is already in the right unit, so the division is the whole bug. I'll set basisBetrag to basis directly. The zero-rate guard then has no purpose, and with it gone a rate of 0 prints the plain base too.

The format string and its argument indexes stay as they are; index 5 still supplies the base. The ZUGFeRD test currently only checks TAGE and PROZENT, so it should also pin the base amount. I'll extend the asserted prefix to include BASISBETRAG=166.50, the expected basis for that test invoice.